The current-job screens and their payment-options and address helpers are hard to read because of cryptic local names (f0, f1, f3, f4, cbr, rdgrp, btncont, aRadioButton), a variable called cabBookingRequest that holds a CabBookingResponse, a payment-option property spelled SelectedpaymentOption, a field called lastKnowLocation, unused locals and a stray double semicolon. These make the page wiring and the payment flow easy to misread. I want clear, correctly spelled names and the dead code removed, with no change in what the screens do.

The current-job component fragment builds four pager pages in one method and keeps them in locals named f0, f1, f3 and f4. The gap in numbering is confusing: there is no f2, but f3 is added third and sits at index 2, and f4 sits at index 3. Each page's OnMoveNext jumps to a fixed pager index, and the model events push replaced sub-models into those same fragments. With names like these, checking that the index passed to SetCurrentItem matches the order of the fragmentPages.Add calls means counting letters. If I name them waypointsFragment, paymentOptionsFragment, completeFragment and finalOverviewFragment, the wiring reads as what it is, and the completeFragment OnModelUpdated handler that copies CabBookingResponse and FarePrice into the final overview model becomes self-explanatory.

In GetArgs, the code copies the argument-key constants BookingIdArg and CabBookingRequestArg into locals (_bookingid, cbr) for no reason, and the deserialized CabBookingResponse sits in a variable called cabBookingRequest. The existing comment already admits that the argument is named as a request but parsed as a response. I'll use the constants directly and name the variable cabBookingResponse. I'm not renaming the argument key constant itself, because other code that builds these arguments probably uses it, and changing it is not needed for clarity here. MovePrev reads viewPager.CurrentItem into cur and then looks up fragmentAdapter.Fragments[cur] into item, and neither is used. Removing them is a cleanup. It is probably behavior-neutral, since indexing the current item of a populated adapter should not throw. The rest of MovePrev stays as it is.

The misspelled property SelectedpaymentOption on the payment options model is the one rename that crosses files. Its default is set to Cash in the component model's constructor. The complete fragment reads it through the parent fragment to pass a payment type to BookingService.TakePayment. The payment options fragment's SetSelectedPaymentOption probably writes it. Every reference has to move to SelectedPaymentOption together, so I'll rename it with the IDE and then search the project for the old spelling. A reflection or string-based lookup would not be caught by the compiler, so that search matters.

In the payment options fragment, the same kind of cleanup applies. btncont becomes btnContinue, rdgrp becomes radioGroup in both places it appears, and aRadioButton becomes account to match its siblings card and cash. The CheckedChange handler ends in a doubled semicolon, which is harmless but noise, so I'll drop the extra one. The address fragment's lastKnowLocation field becomes lastKnownLocation wherever it is read: the null check in GeocodeCurrentLocation, the reverse geocode call, the Lat/Lng assignment and OnConnected.

I'm choosing pure renames over restructuring, for example building the pages from a table so the indices come from list position. A rename pass keeps the review trivial and the risk near zero. Any behavioral fix, such as the navigation edge that the MovePrev comment describes, deserves its own change with its own test.

Because nothing should behave differently, verification is mostly that the solution compiles and that no old names remain. A test or manual check should still pin a few things down. The payment option defaults to Cash. A CabBookingResponse passed through the arguments still populates the model. Continue on each page moves to indices 1, 2 and 3 in turn. Completing payment still copies the fare and response into the final overview page. The geocode button still shows only when a last known location exists.